When a sale-order notice arrives for a sale order number that has no matching work order, the handler fails with a null reference. The comment next to the code says such notices are still to be logged with an empty work order ID, so the handler should handle them without crashing.

Right now I take `j[0].FBillNo` as the sale order number and ask `sms_WorkOrderService.GetModel` for the `WorkOrderID` where `SaleOrderNum` matches. Then I read `workOrder.WorkOrderID` straight away. If no row matches, `GetModel` probably returns null, and that read throws. It happens before the log is written. That contradicts the comment just below it, which says the log comes before the existence check so unknown orders are still recorded with an empty work order ID.

The smallest fix that keeps that ordering is to fall back to an empty `sms_WorkOrder` when the lookup returns nothing. `workOrderID` then comes out empty rather than the code blowing up. I'd rather not add an early return here, because that would skip the log the comment promises. The existence check further down still has to treat an empty ID as "not found". I need to confirm that.

A test should post a notice with an unknown `FBillNo`. It should show that the call does not fail and that a log row is written with an empty work order ID.